The SmoothFollowNew camera script keeps the spawned car in a private field whose name is misspelled as "instanitedCar". That typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behavior.

Right now SmoothFollowNew holds a private GameObject field called instanitedCar. In two places it finds a spawn point, creates the car from carspawnPrefab at the spawn's position and rotation, stores the car in that field, and points target at the car's transform. One place is an initialization path. The other runs later after looking up the object tagged "Respawn". The only problem is the spelling, so the fix is a plain rename to instantiatedCar. I'm not adding a helper to merge the two duplicated spawn blocks, because that is a different cleanup and would make the rename harder to review.

The field is private, so nothing outside the class can reference it by name. I'll still search the rest of this file for any other uses so none are missed. Any Unity serialization concern probably doesn't apply, since the field isn't marked for serialization, but that still needs a look. A compile check is enough to confirm the rename, along with a quick play test that the camera still follows a freshly spawned car.